The lock handling in the fax channel collection is hard to read because the local that holds the lock object is called `obj` everywhere. That tells a reader nothing. The same pattern is repeated in the indexer getter and setter, Remove, Add, CopyFrom, GetObjectByPrimaryKey, ContainsObjectByPrimaryKey, CreateSortableFilterCollection, Dispose and MonitorEnter. The sibling proxies use `obj2` and `local` for the same role. I want one clear name that says this reference is the lock being held and later released, used the same way across these proxies. Behaviour must not change.

In this collection, every synchronized member follows one shape. It calls `this.MonitorEnter("<name>")`, stores the return value in a local `object obj`, does its work inside a try, and passes `obj` back to `this.MonitorExit` in the finally. `MonitorEnter` reads `m_FaxServerConfigEnum` into a local also called `obj`. If that local is non-null it calls `Monitor.Enter` on it and returns it, otherwise it returns null. So the local holds the exact reference that was locked, and the caller must hand that same reference to `MonitorExit`. The name `obj` hides that contract. A reader has to trace the code to see that the value is a lock token, possibly null, and not a data object.

`MonitorExit` already names its parameter `mutex` in the Firmware and PublicNumbers proxies. So the clearest fix is to use `mutex` for the local on the entering side too. Then the value carries one name from the point it is acquired to the point it is released. I prefer this to inventing a new term such as `lockToken`, because the codebase already uses `mutex` for this. I also prefer a plain rename to a larger rewrite. Folding these members into `lock` statements or a helper would change how the null case is handled, since `lock` on a null reference throws. It would also touch the virtual `MonitorEnter` and `MonitorExit` overrides that subclasses may rely on. A rename keeps every call, branch and string literal exactly as it is.

The same inconsistency exists next to this file. The Firmware proxy's `MonitorEnter` uses `obj2`. Both PortBundle overrides (the collection and the entry) use `local`. PublicNumbers uses `obj`. I am renaming all of these to `mutex` in the same pass so the convention actually holds. In the PortBundle entry, the comment says a local copy is taken so the same reference is locked and then released even if the field changes. That comment stays accurate after the rename and reads better with the new name. The PublicNumbers comment about the cast never yielding null also stays true, because nothing about the check changes.

Edge cases are about scope, not logic. In each method the local is the only `mutex` in scope, so there is no shadowing. `MonitorExit` takes its own parameter, so it cannot collide with anything here. The methods keep their separate `result` locals, and the early null returns stay as they are. In the fax collection's `MonitorEnter`, the null path still returns null without entering a monitor. Callers still pass that null to `MonitorExit`, which presumably ignores it. I will not change that behaviour. I need to catch every use of `obj` inside each touched method, including both the indexer accessors. A missed one would fail to compile rather than misbehave, so the compiler is a reliable check.

Nothing outside these members needs to change. The rename is local to method bodies, so no signatures, no overrides and no public surface move. Reflection or serialization cannot see local names either. It is still worth a quick search for other proxies with the same `MonitorEnter` override that I have not listed, so the naming stays uniform.

For testing, no new behaviour needs pinning. Existing tests that add, remove, index, copy and dispose under concurrent access should pass unchanged. If there is a test that checks the lock is released after an exception inside the try, for example that a second thread can enter afterwards, it remains the meaningful guard. I would also confirm that the collection still runs unlocked when `m_FaxServerConfigEnum` is null.